The test project has grown hard to trust. Two test classes each point the process-wide TikTok base address at their own loopback site, but they sit in different collections, so they can run at the same time and read each other's address. Each class also builds its own loopback server by hand. Some tests check the machine more than the program: whether the tools are installed, or whether the desktop trash accepts a folder. Others repeat what other tests already cover. I want a smaller suite that runs apart where it must and tests the program's own behaviour.

Today `TikTokAccessTests` runs in a collection named after the `TSD_TIKTOK_BASE` variable. `BridgeTests` runs in `EngineHostCollection`, which disables parallelization. Both classes set `TSD_TIKTOK_BASE` to their own loopback site and restore it in `Dispose`. Because the two collections differ, xUnit may run one class next to the other, and a test can then fetch video pages from the other class's server. The fix is to put `TikTokAccessTests` into `EngineHostCollection.Name` so that every test that touches that variable runs alone. I also want the collection definition, with its module initializer that moves `XDG_DATA_HOME` into a temp folder, out of `BridgeTests`. It is shared setup and belongs beside the other shared helpers.

Both classes also start a server by hand. They reserve a port with a `TcpListener`, add an `HttpListener` prefix, and run a loop that answers requests. I plan one shared `Loopback.Serve` helper. It takes a function that turns a request context into body bytes and hands back the base address. Each class then only says what it serves. In `TikTokAccessTests` only some tests serve pages, so `_site` becomes nullable, is created on demand, and is closed with `?.` in `Dispose`. `BridgeTests` builds its site in the constructor with one fixed video page, saying the clip is an episode of the drama.

In `MediaToolsTests` I am dropping three tests. `ToolsAreFoundOnThisMachine` only asserts `ToolLocator.Ready`, and every other test in the class already fails if ffmpeg is missing. `DeleteMovesAFolderToTheTrash` checks gio and the freedesktop trash layout more than our code. It also has to dig the entry back out of `Trash/info` and `Trash/files` to clean up, which is fragile. `ProbeReadsCodecSizeAndLength` was the only caller that passed a codec other than the default. With it gone, the `codec` parameter of `EpisodeAsync` has no use, so episodes are always HEVC, as TikTok's are. `ProbeAsync` is still exercised: the test of the h264 copies checks the copies' `VideoCodec` through it. I am not sure the shape, duration and audio fields are checked anywhere else, so I should look before I count that coverage as kept.

The `using Xunit;` line can go only if the test project has a global using for it, probably in the project file or a shared file. I need to confirm that, or the build breaks.

Other trims follow the same idea. The settings round-trip test is dropped. The licence-gate part of the TikTok tests goes too, with its `Licensing` using. In `BridgeTests` the fake drama-API page and the UI-thread out parameter of `Start` go, and the doc comments are updated to say only what the classes now do. I still need to check that nothing else refers to the removed `Page` or `TestPage` types or to the old collection name.

What the suite must still pin down after this: merging joins episodes into one file and records them; the h264 copies come out with the right names; video pages are parsed and the refused page is told apart. Every test that sets `TSD_TIKTOK_BASE` must belong to the one serialized collection. A test run should leave the variable as it found it and stop its loopback listener.